The catalogue editor's view model has two ways to load the chosen row's element: one when the selected element header changes and one for an explicit refresh. They do almost the same thing, but the refresh also raises the SelectedElement change notification a second time. The table tree is also searched by two near-identical recursive helpers, one for "first table" and one for "table by id". I want a single path for loading the element and a single tree search, with the selection behaviour unchanged, so the two copies cannot drift apart.

When SelectedElementHeader is set, it calls the private LoadSelectedElement. That method builds a new ElementVM from storage.GetElement for the header and assigns it to SelectedElement, or sets it to null when there is no IMprlElementHeader. The public RefreshSelectedElement calls the same loader and then raises the SelectedElement change notification itself. The setter path depends on the SelectedElement property announcing its own change, because otherwise the view would never see a newly chosen element. So the extra raise in the refresh is probably a duplicate. I plan to drop the private loader, put its body in RefreshSelectedElement, and have the header setter call it. That leaves one code path and one notification. I should still check that the SelectedElement setter really raises PropertyChanged, so a refresh from outside still reaches the view.

The tree has the same kind of duplication. FindFirstTable checks a single node and then recurses into its children, and SelectFirst runs it over each root with Select and FirstOrDefault. FindTableNode walks a list of nodes and matches on Level.Table together with Tag?.TableUniqueID. Both are depth-first, pre-order searches for a Level.Table node. They differ only in what counts as a hit. I will keep the list-walking form and give it a predicate. The id lookup passes a comparison on TableUniqueID, and SelectFirst passes a predicate that always matches. Since the nodes are visited in the same order as before, SelectFirst still picks the same table. I prefer this to rewriting one helper in terms of the other, because a single predicate keeps the Level.Table check in one place. The predicate sees only table nodes, so a null Tag is still handled by the null-conditional.

Edge cases: a tree with no table nodes must still give null, so SelectedTableHeader ends up null. A table id that is not found must still fall through to SelectFirst. Tests should check three things. Choosing a header loads the element and raises SelectedElement exactly once. RefreshSelectedElement rereads the element from storage. Selecting by table id, and the fallback to the first table in depth-first order, pick the same nodes as they do now.